The test data builder for invoices to be included takes a flag named for whether the first line is the main one. What that flag really decides now is whether the invoice carries a line at all. The name misleads anyone reading or writing these inclusion tests. The tests should read accurately about the invoice they build, and their current true/false cases should keep the same coverage.

The inclusion tests call DadosDeNotaFiscalParaTeste.ObterNotaFiscalParaIncluir with a named argument, principalDaPrimeiraLinha, set to true in two tests and false in one. Each test then runs repositorio.Incluir against a mocked Documents whose Add returns 0. The shared setup, CriarRepositorioParaIncluir, keeps a settable MainUsage on the document's TaxExtension, which suggests the main usage is now set on the document's tax extension rather than on a line. If so, the flag no longer means "main on the first line". It probably only controls whether the builder adds a line. The builder itself still needs a look to confirm this.

I am renaming the parameter in the builder to describe what it really toggles, rather than keeping the old name and documenting it. Because callers pass the argument by name, every call site has to change with it, or the build breaks. That includes these three calls and any other test that uses the builder. The true/false values stay as they are, so each test keeps its scenario. The tests should still pin down both paths: an invoice with a line and one without. In both, Incluir should succeed with Add returning 0, and the XML the browser reads, captured in xmlsLidos, should match what each case expects.